The proxy-backed player group does not use its proxy for creating or joining a group. Calling CreateGroup or JoinGroup runs only the base bookkeeping, so no group is created or joined through the proxy. When the proxy reports that a group was created, or that the host migrated, the player group ignores it. Its group ID and host are never updated from those reports, and listeners never see a group-created or host-migration notification. Creating, joining and host migration should go through the proxy and be reported back as normal network events.

Today this class subscribes to the proxy's player join, leave and message events in InternalInitialize, unsubscribes in InternalShutdown, and then tells the proxy to Leave. CreateGroup and JoinGroup are not overridden, so the base versions run on their own and the proxy never hears about them. The proxy's OnGroupCreated and OnHostMigrated events have no subscriber. So GroupID is never set from what the proxy reports, HostPlayerID goes stale after a migration, and no GroupCreateEvent or host-migrate callback ever fires.

I'll override CreateGroup to run base.CreateGroup and then, only if that succeeds, call mGroupProxy.Create(memberLimit, false). The meaning of the second argument is unclear to me, so I'll pass false and check it later. JoinGroup works the same way with mGroupProxy.Join(). Because of the short-circuit, a base refusal, such as already being in a group, never reaches the proxy. The reverse case still needs a look: if the proxy call fails, the base state may already have changed. I want the group to count as active only when the proxy confirms it, not when the call returns. So I'll subscribe to OnGroupCreated, and there set GroupID and post a GroupCreateEvent with Successful status as NetworkEventType.Always. That needs a GroupCreateEvent constructor that takes the group ID and status. For OnHostMigrated I'll set HostPlayerID to the new host before calling InvokeOnHostMigrate, so handlers see the updated host. The join, leave and message handlers forward to the base hooks OnPlayerJoin, OnPlayerLeave with reason Normal, and OnLobbyMessageReceive. The two new subscriptions must be removed in InternalShutdown in the same way as the existing ones.

A test should run several peers in one process over an in-memory connection manager, using a small lobby subclass. It should check that creating a group raises the created event with the proxy's group ID, that a join from another peer surfaces as a join, and that chat reaches the other peer. It should also check that host migration updates HostPlayerID before the callback fires. NetworkPlayerIDManager.Instance is process-wide, so those tests must not run in parallel.